Zones whose Survey_ID belongs to a monitoring survey rather than a regular survey are dropped during database loading. The loader warns about and ignores them. Monitoring survey reports therefore lack their zone data. Those zones should be kept so the monitoring reports can list them. A failed database open should also go through the loader's normal error handling.

Right now the zone loader checks each row's Survey_ID against `surveys`. When it is not found there, it writes a "WARNING: ignoring zone" entry and skips the zone. Monitoring surveys are held separately in `monitoringSurveys`, so every zone that belongs to one falls into the ignore branch. I'll test `monitoringSurveys` first and append those zones to a new `monitoringZones` list. Only zones that match neither dictionary should get the warning.

I'm keeping them in their own list and not merging them into `zones`. That way the regular reports, which probably work from the sorted zone collection, do not pick up monitoring data. The monitoring report loop will then iterate `monitoringZones` and filter by Survey_ID. I'll also move `connection.Open()` inside the try so that an open failure reaches the existing handling.

A test should pin down two things. A zone tied to a monitoring survey appears in `monitoringZones` and produces no warning. A zone with a Survey_ID in neither dictionary still gets the warning.